The navigator's item-type names are confusing. One name covers a single taxpayer, another the taxpayer root, and another something called "info" that actually stands for a taxpayer's report streams. From the name alone you cannot tell whether a type is one item or a group of items. Even the spelling of "taxpayer" varies between places. This makes the archive, delete, search and executive-editing logic hard to read and easy to get wrong. I want consistent, self-explanatory type names across the navigator, with no change to how any command behaves.

In this file the archive command works out the item type in one of two ways. It either reads a node's "TYPE" cell or checks which of SelectedReportStream, SelectedTaxPayer or SelectedBranch is set. It then picks the report stream or taxpayer id, and for a branch it uses TaxPayerId. The confirmation text depends on that type. The delete path checks whether the focused node is a report stream. All of these compare against NavigatorItemType members named ReportStream, TaxPayer and BranchOffice. Nothing in those names says whether they mean one item or a group. Elsewhere in the navigator, TaxPayerRoot, TaxPayerInfo and Executive have the same problem, and one switch even spells a member "Taxpayer". I still need to check the enum definition to see whether that is a separate member or an inconsistency that happens to compile.

I'm going for a pure rename with a One/All/Global scheme. ReportStream, TaxPayer and BranchOffice become OneReportStream, OneTaxPayer and OneBranch. Executive becomes AllExecutive, TaxPayerInfo becomes AllReportStreams, and TaxPayerRoot becomes GlobalTaxPayers. I could add comments or helper predicates and keep the old names, but that leaves the ambiguity at every comparison site. That matters most in the search code, where TaxPayerInfo is passed as the type of a report-stream search, and the old name hides that. Aliases for the old names would also let the two spellings drift apart again, so I'll replace them outright.

The main risk is the numeric values. Every tree-node check casts node["TYPE"] to NavigatorItemType, so the tree data probably stores the underlying integers. The renamed members must keep their current values and order in the enum. If any of those values are persisted or sent to a server, changing them would silently send nodes down the wrong branch. I also need to update every other user of these members: the permission checks for taxpayer and branch editing, the delete and PFR-persons commands, the executives editor, and the B2NodeChildRefreshEvent ItemType payload. There are probably also details view models, such as ItemTypeInfo, and tree-building code that I still need to look through. If the compiler reports any leftover reference, I should fix it rather than add an alias.

Since behaviour must not change, tests should check outcomes rather than names. Archiving a focused report-stream node should pick REPORT_STREAM_ID. Archiving a selected branch should use its TaxPayerId and show the branch-specific message. A taxpayer should get the taxpayer message. Deleting should still ask for confirmation on both paths: a focused report-stream node and a selected report set. A test that the enum's integer values are unchanged would guard the cast from the "TYPE" cell.